The native participant camera emitter is hard to read because every edit to a camera event's fields goes through a long cast chain: it casts the built constant to a struct constant, then casts its value to an expression array, and only then indexes the field. The same noise appears for the look-at, view-location and zoom events. Nearby, the tools class also carries small call-math and double-constant helpers that nothing appears to use. I want this code tidied so that setting a field on a built constant reads directly. The bytecode it emits must stay exactly the same.

Right now NativeParticipantCamera builds three camera events with b.Constant. These are the look-at target, the view location when target is set, and the zoom in/out. It then overwrites one slot of each struct. Camera_SetLookAtTarget_AddLocation gets the caster-relative delta. Camera_SetViewLocation_Location gets the point minus Forward times Depth. Camera_SetZoomInOut_Value gets the converted Lens. Each write spells out ((KismetExpression[])((EX_StructConst)x).Value)[b.Idx(...)]. That tells me the constant builder hands back a general expression type even though these call sites always treat the result as a struct constant. The casts repeat that fact three times, and a wrong result would only fail at runtime, at the point of the cast.

The cleaner fix is at the source. The builder's Constant helper should return the struct-constant type, so the field array is reachable as lookAt.Value. I could add a small local helper for the cast instead, but that keeps the mismatch and moves it somewhere else. lookAt is declared with var and reassigned in the target branch from another b.Constant call, so both assignments need the same type. That holds as long as Constant has a single return type. Other callers of Constant need a look, to confirm they still compile when given the narrower type. SetPath and the foreach that wraps each event in EX_LocalVirtualFunction should accept it unchanged, because a struct constant is still an expression. I'm also dropping the unused eu and et helpers in the same pass. Before deleting them I'll check they have no callers.

Behaviour should not move. The same indices are written with the same expressions, and the pan/zoom selection of events is untouched. A test should compare the bytecode emitted for pan, zoom and the default path, each with and without target, against what it produces now. Any difference in the struct slots or in event order would mean a regression.